The names used when mapping account API messages describe the backend's wording rather than what the app actually does. A whole group of login failures, including invalid, expired and missing codes and failed activation, is lumped under a vague "Otp" category. The follow-up actions are named "open link", "register", "login" and "resend verification code", which hides whether they open an external page, switch screens or resend an MFA code. I want these names to say plainly what happened and what the UI will do. Behaviour must stay exactly the same: the same codes, labels and settings URLs.

`ApiMessageMapper` turns backend message codes into two things. The first is a `LoginFailure` category. A block of codes, among them `ACCOUNT_VERIFICATION_CODE_MISSING`, `ACCOUNT_ACCOUNT_ACTIVATION_FAILED`, `ACCOUNT_INVALID_OTP` and `ACCOUNT_EXPIRED_OTP`, maps to `LoginFailure.Otp`, and anything unknown falls through to `LoginFailure.Other`. The second is an optional `ApiMessageAction`. Its kind is `OpenLink` for the reset-password and contact URLs taken from `PrineLorSettings`, `Register` for an unknown email, `Login` for an existing account, and `ResendVerificationCode` for a missing or invalid verification code. These names no longer match how the UI talks about the flows. "Otp" names a mechanism, not the problem the user has. `Register` and `Login` read like operations the app performs, when in fact they only bring up a screen.

I am renaming the enum members rather than adding new members alongside the old ones. Keeping both would give consumers two spellings of the same case, and code that switches on them would need to cover both. The mapper's rules stay as they are. Each `case` and each arm of the switch expression keeps its codes, its resource label and its settings URL. Only the enum member it points at changes: `LoginFailure.WrongVerificationCode`, and `ApiMessageActionKind.OpenUrl`, `ShowRegister`, `ShowLogin` and `ResendMfaCode`.

One edge case deserves a note. Expired and missing codes, plus activation failure, also fall under the new "wrong verification code" name, which is a slightly loose fit. That grouping already exists today, though, so splitting it would change behaviour and belongs in a separate piece of work.

The enum definitions have to change as well. So does every consumer that switches on these values, probably the login view model and whatever dispatches the actions, and so do any tests. The compiler should catch each stale reference. A test should pin down that every listed code still yields the expected failure category and action kind, with the same label and the same settings URL for the two URL actions. It should also confirm that unknown codes still map to `Other`.